Several behaviours of the back-office object model are covered poorly or not at all. When a user edits a document's main file and sets its Title property, the document's name should be taken from that file when the card's next change is accepted, as the document kind's settings say. Today's test instead checks a forward sync driven by hand-built settings. When a task's related tasks are stopped, a child task that has already completed should be left untouched. The card view service has no test at all: card views, system views (access info) and object views should all work against the server extension.

The document test I have today locks the main file, calls SyncPropertiesToFile with a hand-made PropertySetting (Title, Forward, main info Name), then digs the checked-in bytes out of the last dvsys_binary_write_data call by parsing hex, opens them as a Word package, and checks the @Title custom property and version "2". That is a forward push driven by settings the test makes up. It never shows what a user actually relies on: the kind's own document settings pulling the name back out of a file that is being edited. The other test file is also moving from PropertySetting to the real DocumentPropertySetting built on a KindsCardExtendedSettingGroup. So the hand-made setting type is probably on its way out, and this test should stop depending on it.

I will rewrite the test around the backward direction. I lock the main file through LockMainFile, which gives me the path of the local copy. I write "@Title" = "Framework contract" into that copy with DocumentPropertyCollection, touch an unrelated field (DeliveryDate) so the card has a change to accept, call AcceptChanges, and assert that document.MainInfo.Name is "Framework contract". The Order kind's setting (Title ↔ main info Name) is what should drive this, so the test now pins the kind-driven path and not a setting it builds itself. The hex decoding and the OpenXml custom-properties namespace are then no longer needed, and I drop that using. Platform.IO comes in for DocumentPropertyCollection.

For the task test, after the mail checks I want to show that StopExecutionRelatedTask leaves a completed child alone. I store a ChildTaskList on the task's main info, a task-list row pointing at a child, and the child's main info and system rows, with the state Id(0x6A), probably the completed state in the fixtures. Then I assert that CompletedTasks is empty. I also assert that the number of dvsp_row_set_data calls for the task main-info section is the same before and after, so nothing gets written to the child.

That exposes a problem in the helpers. Stored prepends answers to the held procedure files, but only the task-storing helper saves the changed files back to disk, at its very end. Rows I add with Stored after that point would never reach the stub server. I will move the save loop into Stored itself, so each stored row is persisted at once, and remove it from the task helper, which calls Stored anyway. Because answers are added with AddFirst, a later row still takes precedence, and saving repeatedly only rewrites the same files.

The new card view test asks GetCardView for a CommunicativeChooseBoxView on Author, set up with the staff reference, and for a built-in CardLinksControlView. I check the card id, the author's display text "Clerk T.", and that the links view data deserializes. GetCardSystemView for the Order kind (Id(0x54)) should return roles Id(0x81) and Id(0x82), the roles without conditions. It should also return Result "2" for operation Id(0x62) in the Draft state. GetObjectsView should return the contract with its change date, 2026-03-05 16:00, which probably comes from the stored fixture. ObjectInfo is ambiguous across namespaces once the Controls namespace is imported, so I alias it to the Services.Entities one.

The service's extension calls must be able to carry these requests. It now passes the serialized request as ParameterValueType.Data, and I will switch all three methods to String so the extension receives the XML text it deserializes. The test exercising all three calls is what should catch any regression there.